The costume shop has to show a bundle's monsters wearing their costumes on its preview models, but a monster model has nowhere to keep which texture it wears or what its base texture is. Previewed monsters should carry their costume texture and the texture underneath it.

Right now MonsterSettingData is a plain class that only holds a monster's battle data: its stats, copied from the user's monster through the MsgUserMonster constructor, along with hpValue and the list of status effects on it. The costume preview needs somewhere on each spawned monster model to record the texture in use and the base texture under a costume. The tests look for spawns named like monster_1001_c9401. I could add a separate component for this, but this class already describes a monster. So I am turning it into a MonoBehaviour that lives on the model, and I am adding ResourceName and BaseResourceName to it. I am also updating the summary to match.

Deriving from MonoBehaviour has consequences. A parameterless constructor has to exist, and the battle code that currently builds instances with new from MsgUserMonster still needs a look. Unity warns when a MonoBehaviour is created with new, so that battle path probably has to move to AddComponent, or at least be checked. Every prefab and spawner that reads the textures needs updating too. A test should pin the costume-shop preview: each bundle monster spawns under its costume name, and the chosen one sits first.